When the custom combo box's selection changes through a binding or a user pick that writes the dependency property directly, its SelectionChanged event never fires, so dependent controls are not refreshed. The event should fire for every real selection change, whatever its source, and only once per change, so dependent lists stay in sync.

Today SelectionChanged is raised only from the MySelectedItem CLR setter, after it checks that the value actually differs, calls SetValue, and updates the default label. WPF bindings and the inner ComboBox write MySelectedItemProperty without going through that setter. In those cases only ComboBox_SelectionChanged runs, and it does nothing but SetDefaultLabelVisibility. So anything subscribed to SelectionChanged, such as a dependent control that needs a refresh, misses those changes.

A property-changed callback on the dependency property would be another way to catch every write, but I would rather keep the setter's existing flow untouched. My plan is to raise OnSelectionChanged from ComboBox_SelectionChanged as well. The catch is that a setter write probably also triggers the inner combo's SelectionChanged, and the setter already raises the event itself, which would fire it twice. To avoid that, a _settingSelectedItem flag is held around the setter's SetValue, using try/finally so the flag resets even if SetValue throws. While the flag is set, the handler skips the raise. The doc comment on the event should then describe both sources. Tests should check three cases: a binding-driven change raises the event once, a setter-driven change raises it exactly once, and the label visibility still updates in both paths.